The job processors expose several overlapping verbs. Jobs are added with addJob and stopped with removeJob, cancelJob or dispose, depending on who wrote the code. The scheduling API should read as one consistent pair, Schedule and Cancel, used the same way by every caller.

In this file the flag checker is a repeating job created through GameContext.gameplayProcessor.addJob with a 100 interval. Its delegate removes itself with removeJob when the entity or the selector is no longer alive, or when checkPathAndAction returns null. The cleanup path that reads a job from selectChecker also calls removeJob. Other callers of the same processors stop jobs with cancelJob or dispose. So there are three names for one operation, and a reader has to check whether they really behave the same. I am settling on Schedule and Cancel. The processor side probably needs its old methods merged behind Cancel, and that still needs a look.

Here the change is only a rename. The self-cancel inside the delegate still captures job by closure, and the null check before cancelling in the cleanup path stays as it is. Every remaining addJob, removeJob, cancelJob and dispose caller across the project must move over as well, or the build will break. A test should show that a job cancelled from inside its own callback does not run again, and that Cancel on an already-cancelled job is harmless.